When the previously stored space is no longer offered by the selected server link, the space dropdown should fall back to the server's root space. Right now it looks for the generic data-dictionary default name instead, so the intended fallback probably never matches and the first entry gets picked.

In the space-restore path, when the stored space is missing from the server's list, the code checks `ServerLinkManager.GetSelectedServerLink().Spaces.ContainsName(DataDictionaryConstants.Default)`. If that matches, it sets `cboSpace.SelectedIndex` to the index of that name. Otherwise the else branch takes over, which the comment says selects the first entry. `DataDictionaryConstants.Default` belongs to the data dictionary, not to server spaces. The name it holds is probably not what servers use for their root space, so the fallback lands on the first entry instead of the root.

I'll point both the `ContainsName` check and the `IndexOfName` lookup at `Morph.CSContracts.ServerLink.ServerSpace.Root`, the contract's own name for the root space. Both calls must use the same name. If they differ, `IndexOfName` could return a miss after `ContainsName` succeeded. The else branch stays as it is for servers without a root space. A test should pin down three cases: a server whose spaces include the root but not the stored space selects the root, a server without a root selects the first entry, and a stored space that still exists is kept.